On this payment form, the fields where the cashier types the amount handed over are in the wrong places. The USD and general "entregado" boxes, and the Bs box, sit loose on the form at its far right edge, outside the group boxes where the rest of the payment data lives. Meanwhile `numero_4` fills the main slot in the first group box that should hold the Bs amount. Cashiers can miss or mistype payments because of this. Each entry field should sit inside the section it belongs to, and `numero_4` should move out of the way so the form reads correctly.

Right now `txtMontoEntregadoUsd`, `txtEntregado` and `txtMontoEntregadoBs` are all added straight to the form's `Controls`. They sit at x = 885 with y values of 10, 38 and 164, each 120 by 24. They form a narrow column at the right edge, separate from the grouped payment panels. `numero_4` is the only one of the four that lives in `groupBox1`. It fills that group at (10, 20) with a size of 310 by 26, which is the prominent slot a cashier looks at first. The layout has the tendered Bs amount and `numero_4` in each other's places, and the other two amount fields sit outside their group.

The fix is a layout correction in the designer code. I'm re-parenting rather than just moving coordinates. `txtMontoEntregadoBs` goes into `groupBox1` and takes over exactly the (10, 20), 310 by 26 slot that `numero_4` used. `txtMontoEntregadoUsd` and `txtEntregado` go into `groupBox4` at (170, 222) and (170, 247), 150 by 22, stacked one under the other. `numero_4` moves onto the form itself at (120, 342), 200 by 24. Keeping the fields at x = 885 and only widening the form would leave them visually cut off from the totals they relate to. Putting them inside the group boxes makes them move and hide with their sections.

I keep `numero_4`'s `TabIndex` of 61 and its `TextChanged` handler unchanged, so its behaviour stays the same and only its parent and position change. Several things still need a look. Other controls in `groupBox4` near y = 222–247 or on the form near (120, 342) might overlap the new positions. `groupBox4` needs to be tall enough to show both fields. Code that relies on these controls' `Parent`, or that walks `this.Controls` or a group box's `Controls`, may now see a different set. Tab order across the moved fields also needs checking.

A test should open the form and check the `Parent` of each of the four controls: `txtMontoEntregadoUsd` and `txtEntregado` in `groupBox4`, `txtMontoEntregadoBs` in `groupBox1`, `numero_4` on the form. It should confirm each one is fully visible inside its parent's bounds and that typing into `numero_4` still raises its `TextChanged` handler.